In the dealing code, each seat's block (East, South, West) hands one tile to this client and one to each of the three opponents. The locals for this are named with numbered placeholders, such as `num`, `num1`, `obj` and `obj2`. Those names do not say which index or tile goes to which hand. That makes the seat-to-hand mapping hard to check and easy to get wrong when editing. I want these locals renamed so each one says whose tile it is, this client's or a given opponent's. Dealing behaviour must stay exactly the same.

Each seat block works the same way. It parses one of `name1`–`name4` into an index into `arrayList`. It parents that tile under `PlayerMe` and adds it to `playerA` at scale 60. Then it does the same for three opponents under `opponentPoses1`, `opponentPoses2` and `opponentPoses3`, which feed `playerB`, `playerC` and `playerD`. For each opponent tile it saves the real sprite into the matching `oppoPosesSprite` list and then swaps in `whitePose` or `blackPose`. The locals for all this are `num`, `num1`, `num2`, `num3` for the indices and `obj`, `obj1`, `obj2` for the opponent GameObjects.

The problem is that the numbering does not line up. `num1` goes with `obj`, and `num2` goes with `obj1`. Neither name says "my tile" or "opponent 1's tile". The mapping from seat names to hands is the delicate part. East takes name2, name3, name4, name1; South takes name3, name4, name1, name2; West takes name4, name1, name2, name3. A reader has to trace each variable to its parent transform to confirm that mapping.

I will rename the local that holds this client's index to something that says it is mine. The opponent indices and GameObjects will get names numbered 1–3, matching `opponentPoses1`–`opponentPoses3` and `oppoPosesSprite1`–`oppoPosesSprite3`. With that, the number in a name tells you which opponent slot it feeds. I will use the same names in the East, South and West blocks. Each block is its own `if` scope, so reusing the names causes no conflict, and the blocks stay easy to compare side by side.

The code invites a bigger step: the three blocks are nearly identical, and so are the white/black sprite branches. Pulling them into a helper that takes the seat's name order is tempting. I am not doing that here. A helper would change structure and control flow in code that the comments describe as order-sensitive. The `DrawFromPlayer` sibling-index lookup depends on sprites being saved in child order. A pure rename keeps every statement and its order exactly as it is, so the review only has to confirm that identifiers match up. The existing differences also stay as they are. East logs only its own tile, while South and West also log each opponent tile. East's comment about the mod-4 mapping stays in place too.

Edge cases for a rename come down to collisions and misses. I still need to check that the class has no field or property with the new names, because a local would silently shadow it. I also need to check that every use inside each block moves to the new name, including the `GetComponent<SpriteRenderer>()` calls in both branches of the sprite swap. A leftover `obj1` would fail to compile, but a swap such as using opponent 2's object in opponent 1's sprite line would compile and still be wrong. The master's own seat is probably handled by a similar block elsewhere in this method. Whether it should get the same names for consistency still needs a look.

Since behaviour should not change, a test should confirm that. For each of the East, South and West clients, deal a few rounds and check several things. Each tile must land under the same parent, in the same `player` list, at the same local position. Positions follow `-180 + oppoCount * 50` for this client and the `oppoCount * 30` offsets for opponents. Each `oppoPosesSprite` list must get the real sprite, in child order, before it is replaced with `whitePose` in the "Facebook4Cut" scene with `DominosColor` set to 1, and with `blackPose` otherwise.